The web-service tests hard-code the service address into the Core's settings through reflection inside one test class. This is needed because the test host does not read the config file, and the hack duplicates what the config already says. Wanted: the address comes from the test configuration for every test, and this class only confirms that it is in effect.

Today the ServicoWSTests constructor calls Ambiente.Preparar and then reaches through reflection into AssinaSeldetiaWEBCore.Properties.Settings.Default. It overwrites the AssinaSeldetiaWEBCore_webreference_ServicoAssinaSeldeTia entry with a literal localhost URL. The reason is that under Mono's test host the settings provider never reads the test assembly's config. The fix only helps this one class, and it keeps a second copy of the address that can drift from the config.

Ambiente.Preparar is becoming the place that opens the test assembly's own .config file. It will copy every applicationSettings entry for the Core's Settings into Settings.Default, so any test that prepares the environment gets the configured address. Given that, the override in this constructor is dead weight. I replace it with a check that a freshly built ServicoAssinaSeldeTia proxy has a Url starting with the localhost port 56754 prefix. The test should pin down that the proxy really picks up the configured address, so that a broken mapping fails loudly here and does not show up as a confusing connection error later.